The sales panel can leave the database half-changed, or fail without a word. If the add-item dialog cannot work out the line, the user gets no error. Finishing a bill for a client who has no statement row may already have reduced model stock and touched the bill before it fails. On a machine that uses a decimal comma, amounts like "5,5" may be stored wrongly. A failed action should show an error and write nothing, and a successful one should store the right numbers whatever the regional settings. Tests should hold the sales side to this.

The purchases side is getting the same treatment. Its finish-bill path now runs every step on one open connection inside a single transaction, and a silent catch now shows an "Error" box. The sales panel has the same two actions: adding a line through AddItem_sales and finishing through btn_fin_sale on Home. Its finish path probably has the old shape, with several steps on one connection and no transaction. So a step that throws partway, such as the missing statement row, leaves the earlier stock and bill updates in place. I still need to check that the sales handlers get the matching fix. This work is the tests that pin the behaviour down.

For adding a line, I want one test that covers two ways of failing. First I show AddItem_sales with no models at all, fill price 10 and amount 2, and click btn_add_mod. Then I add a Shirt model and seed a sale_bill_items row with only its model, the open bill and pr_sale_bill_item of 10 set. I open a fresh dialog, fill just the amount and click again. Each click should give exactly "Error", so Messages equals two "Error" entries. The seeded row must stay at 10 with am_sale_bill_item and itempr_sale_bill_item still null. That proves nothing was written on either failure.

For the missing statement, I insert a client straight into clients so no statements row exists. I create a Shirt model at price 12 with 50 in stock, open a line of 8, activate Home, enter 50 as paid, and finish. I only assert that a single message appears, not its wording, because the wording is not yet settled. The model must still read 50 and 600. The single sale_bills row must keep a null tpr_sale_bill, and the one item row must remain. This is the case the transaction is meant to cover: without a rollback, stock would already be down by 8.

For the comma culture, I run activation, the paid entry "5,5" and the click inside InCommaCulture. Everything after that is asserted outside it. With price 12.5 and 2 units from a stock of 10, the model should end at 8, still priced 12.5, with a total of 100. The bill and the client's statement should both read 25, 5.5 and 19.5. If parsing or SQL text were built in the current culture, "12,5" or "5,5" would turn into the wrong value or fail outright, so these exact values catch it.

I need System.Linq for Rows.Cast and System for DBNull. The purchases tests mirror these three cases with materials and suppliers, so the two panels are held to the same rules.